The in-level warrior buttons can be clicked again and again, so a player with several of one warrior can spend them all in a row. Each warrior button in the level HUD should wait a five-minute cooldown after each use, greyed out until then, and the cooldown should still be running after leaving and coming back to a level. Separately, the wax-on/wax-off sponge is hit by hazards like a real sponge. Nothing reacts when it dies, so hazards should ignore it instead of touching it.

Today the level HUD builds one button per name in WarriorButtons and wires each into UI_WarriorManager, and that is all. Nothing throttles a button, so a second click spends a second warrior at once. The store scene attaches a UI_warriorItem to the Spartan's store button, with a 300-second timer and PlayerPrefs keys "SpartonCooldownLeft", "SpartonCooldown" and "SpartonCooldownSaveTime". That cooldown is in the wrong place, and it is being dropped from the store builder. The cooldown belongs on the warrior buttons the player actually uses during play.

So I turn the foreach into an indexed loop. For every button I add a UI_warriorItem with timer_left 300 and "Button" set to that button. Its virtualgoods value is (SW_Virtualgoods.Virtualgoods)i, and the prefs keys are derived from that enum name plus "CooldownLeft", "Cooldown" and "CooldownSaveTime". Deriving the keys from the name keeps each warrior's cooldown separate and saved across leaving. For the Spartan they probably match the old store keys, so an existing saved cooldown still applies. This only works if WarriorButtons is listed in the same order as the Virtualgoods enum. That still needs a check, because a mismatch would quietly cross the keys between warriors.

For the wax sponge, SpongeWaxoffWaxon currently gets its own PolygonCollider2D child as "hitcollider", and hazards strike that. Rather than add a guard in the hazard code, I pass the touch BoxCollider2D as both touchcollider and hitcollider. Hazards ignore the touch collider, so they pass it by. No child object is needed any more. I still need to confirm that SpongeBase never relies on the two colliders being distinct.

A test should start a level with two HellBoy and click Hellboybtn twice with a wait between. It should then assert that one HellBoy is left and the button is disabled. After restarting the level, the button should still be disabled, and the UI_warriorItem's getTimeLeft should sit just under 300, somewhere between 280 and 300. The store test's Spartan cooldown checks go away with the store cooldown.